When no city/county-level coefficient is filled in, computing the price-comparison value fails. The stored comparison ratio holds the message text "未填市、县级系数", and converting that text to a decimal throws. The message should still be saved, and the calculation should then end quietly instead of raising an exception.

Right now the method stores BJRatioCompare under "BphBJCompareRatio" before it divides. BJRatioCompare can be either a numeric coefficient or the message "未填市、县级系数". The method then reads the cuo-shi and fen-bu values through GetBphCuoShiBJ and GetBphFenBuBJ, adds them, and divides by Convert.ToDecimal(BJRatioCompare). With the message text, that conversion throws a FormatException. So the "no coefficient" case, which is a normal case, ends up going through an exception. I want the message to stay stored and the method to return straight after storing it, because there is nothing to divide by. I'll compare against the exact message string, since that is the only non-numeric value this code assigns, as far as the comments tell me.

I'll keep the store-before-divide order so the message still lands in the data. A zero coefficient still throws DivideByZeroException and skips saving the result. That is out of scope here, and I'll update the comments to say only that. A test should check that, with no coefficient, "BphBJCompareRatio" holds the message, no exception is thrown, and no computed value is written.